On desktop builds without a gamepad, the HUD draws the on-screen touch controls, including the pause icon and action buttons, even though they only make sense on mobile. In one HUD state the "Insanity" label sits at a different horizontal position than in the other states. The mobile zoom-out tutorial's pinch countdown can also miscount elapsed time because it shares a timestamp with other HUD timing. The touch controls should appear only on mobile, the Insanity label should line up the same way everywhere, and the pinch tutorial should time itself on its own.

The HUD has several drawing branches that guard the touch controls with `World._gameInputEnabled && !World._joystickConnected`. That guard only asks whether input is on and no joystick is plugged in. On a PC with keyboard and mouse both hold, so the pause icon and the button overlay get drawn and respond to taps on a desktop. The check that is missing is platform. `World._mobile` already exists on the world object, so I add it in front of the existing condition in all three places where the controls are drawn. I do this at each guard rather than pulling it into a helper, because the three branches each differ slightly in what they draw, and a one-word addition is clearer than a refactor. Before that, I should check that `World._mobile` is set early enough and stays correct on the targets we ship to.

Next is the timing for the mobile zoom-out tutorial. When the tutorial starts, the code sets `_prevRealtimeSinceStartup` to now. Each HUD frame during `MOBILE_ZOOM_OUT`, it takes the difference from that field as deltaTime and subtracts it from `_pinchGestureTime`. The field name is generic, and other HUD timing probably reads or writes it too; I need to search the file to confirm. If something else resets it mid-tutorial, the pinch countdown gets a wrong delta. If it goes stale, the countdown jumps. I give the pinch logic its own field, `_prevPinchRealtimeSinceStartup`. It is initialised where the tutorial is set up and updated only inside the pinch branch, so the countdown depends on nothing else. The generic field stays as it is for whatever else uses it.

Third is the Insanity label. In one branch it is placed at `_originalScreenLeftOffsetX`, while the matching branch further down uses `_screenLeftOffsetX`. The Time label beside it uses the adjusted right offset, and the other branch uses the adjusted left offset, so the "original" value here is most likely a slip. It would put the label off when the left offset is changed for resolution or safe area. I switch it to `_screenLeftOffsetX` to match. The width argument `_originalScreenTopOffset3` stays as it is in both branches, since it is identical in both.

For edge cases, a mobile device with a joystick connected should still hide the controls, and the unchanged `!World._joystickConnected` part keeps that. If `World._mobile` is true but game input is disabled, the controls still do not draw. For the pinch timer, the first frame after setup gives a near-zero delta because the field is set at tutorial start, which is what the original code intended.

To test, I would check that a desktop build with no joystick shows no pause icon or touch buttons in any of the three HUD states, while a mobile build still shows them. The Insanity label should sit at the same x position in both corridor-related branches. The zoom-out tutorial's pinch countdown should decrease by real elapsed time and finish after about `_pinchGestureTimeConst` seconds, even while other HUD timers are running.